Tapping a filter button on the list screens (Cuisine, Area, Alpha, Filter/All/Clear/Show, depending on the screen) can open the search screen several times instead of once. The longer you stay on a screen and the more often its list reloads, the worse it gets, so users end up with a stack of identical search screens to back out of. Each button should do its job exactly once per tap, no matter how often the list has been refreshed. This affects the EO listing screen and the sibling category screens (electronics, real estate, nightlife, education, spa/fitness).

In displayList the code looks up each filter button with FindViewById, sets its text and width, and then attaches a Click delegate with +=. displayList is not a one-time setup step. It runs after the list data is fetched and probably runs again on later loads. FindViewById returns the same Button instance each time, so every call stacks one more anonymous handler on it. After a few refreshes, one tap sets listCount and the eoSearch statics repeatedly and calls StartActivity repeatedly, which launches duplicate search activities.

Anonymous delegates can only be removed with -= through a stored reference, so unsubscribing first is not an option unless I keep every lambda in a field or turn it into a named method. That would be a larger rewrite across six screens. Moving the wiring into OnCreate would also work, but the handlers sit beside the per-refresh text and width updates, and I would rather not reorder how each screen initialises. The smallest fix is a per-activity bool field. I guard each += with it and set it to true once all handlers are attached. Text and LayoutParameters still update on every call, which is what should keep happening. The handlers only read static or instance state when they fire, so attaching them once loses nothing. The field belongs to the activity instance, so a recreated activity starts false and wires its fresh views again, which is correct.

The same pattern is copied into the other category activities, so each one needs its own field and the same guard on whichever buttons it has. A test should call displayList two or more times, tap a button once, and check that exactly one activity start happens. A second test should confirm that button text still reflects the latest values after a refresh.